DigiTicketService is harder to read than it needs to be. It has single-letter locals, r and t, that say nothing about what they hold. It has temporaries that are assigned and then returned on the next line. It has a ternary wrapped in redundant parentheses. The logger field is also declared with a fully qualified type name. This is a readability cleanup: the code should say plainly what each value is and return results directly. The behaviour of every API call must stay exactly the same.

The auto-export getter deserializes into a local named r, returns null when r is null or has fewer than one element, and otherwise returns r[0]. The status update stores its bool result in r only to return it. The shared request base builds a T? named t from a parenthesized ternary, deserializing when the body is non-empty and using default otherwise, then returns t. None of these names says what the value holds. I plan to rename the list to autoExportData, return the bool call directly, and return the ternary directly without the extra parentheses. For the logger field I want the short ILogger name. I need to confirm that the Microsoft.Extensions.Logging using is in scope and that no other ILogger type, such as a Serilog one, is imported, because otherwise the short name would be ambiguous or resolve to the wrong type.

The comments explain the non-obvious semantics. The GET carries a body. An empty body yields default(T), which means null for the lists and false for the bool, despite the nullable return type. I am keeping these comments, because this cleanup does not touch those behaviours and they still need explaining. I considered collapsing the null-or-empty check to a pattern such as `is not { Count: > 0 }`, but the explicit `Count < 1` reads more plainly, so I am leaving that logic as it is.

No call sites change, because the method signatures are untouched. A test should pin down the existing behaviour. An empty response should make the auto-export getter return null and the status update return false. An empty list should also give null, and a non-empty list should give its first element.